In the decomposition form, candidate keys are computed only once, when the form opens. If I add, edit or delete functional dependencies there, the keys box stays stale and decomposition keeps relying on the old keys. Excluded flags on FDs and BCNF marks on relations also never get cleared once set. The form should reflect the current FD set every time a decomposition runs, so that results stay correct after editing.

Right now the constructor fills keyList from frmmain.KeysGet(FDList, attrList, false), and nothing refreshes it afterwards. UpdateExcludedFD marks an FD Excluded when it is trivial or when its left side contains a full-relation key. It only ever sets the flag to true and never resets it. CheckBCNF skips any relation that is already IsBCNF or Excluded. So an edited FD can stay wrongly excluded, keys that are no longer valid keep driving exclusion, and a relation marked BCNF under old FDs never loses that mark.

UpdateExcludedFD runs before each decomposition, so I'll recompute keys there. I clear keyList and refill it in place rather than assigning a new list, since other code probably holds a reference to keyList. I also rewrite txtKeys using the same space-joined, sorted format, which I need to check against the constructor. Then I assign fd.Excluded = fd.IsTrivial for every FD. That resets the stale flags before the key-based pass sets the remaining ones. In CheckBCNF I keep skipping Excluded relations but recheck all the others. I still need to look at whether CheckBCNF actually clears IsBCNF when a violating FD now appears, or only sets it.

Edge cases: deleting every FD should empty the FD-driven exclusions and change the key to the whole attribute set. Editing a formerly trivial FD into a non-trivial one should un-exclude it. Tests should cover these cases. After an FD edit, txtKeys should show the new keys, and an FD whose left side no longer contains a key should no longer be excluded. A relation should also be re-evaluated after its FDs change.